The Android unzip step in UnZipAndroid reads each 7z archive entry's path through a member that the SevenZipArchiveEntry type no longer provides. Because of that, the size tally, the directory and file-name split, and the existing-file cleanup no longer build. The unpacking should again use each entry's archive path, so resource archives extract correctly on device.

UnZipAndroid goes through the archive's SevenZipArchiveEntry list twice. The first pass splits each entry's FilePath with Path.GetDirectoryName and Path.GetFileName, skips entries whose file name is empty, and adds item.Size to the total. The second pass splits the path the same way, builds strpath as directoryPath + "/" + FilePath, and deletes any file already at that location. The entry type now exposes its archive-relative path as Key. FilePath is gone, so every one of these uses has to move to Key.

The simplest fix is to swap Key in at each use and leave the rest of the logic alone. Folder entries should still give an empty file name and be skipped, provided Key keeps the same separators and relative form that FilePath had. That is worth confirming, because strpath joins with "/" and Path.GetDirectoryName depends on the separator. A test should unpack a small archive that contains a folder and nested files. It should check that the summed size counts only files, that extracted paths land under directoryPath, and that an existing file is replaced.